The button wiring in TopUI's Start is hard to read. Every button handler goes through a throwaway local (uIEventListener, uIEventListener1 … uIEventListener4) that is used once and then forgotten, so five bindings take ten lines. Other UI scripts are written the same way. I want these handler registrations condensed so each button-to-handler binding reads at a glance, with behaviour exactly as before.

Right now Start in TopUI calls UIEventListener.Get on each button's gameObject and stores the result in a numbered local. It then assigns a new VoidDelegate to that local's onClick on the next line. The locals are never read again, so they add noise without adding anything. The bindings are chengjiuBtn to chengjiuDown, choujiangBtn to choujiangDown, shangchengBtn and scBtn both to shangchengDown, and backBtn to backDown. I'll fold each pair into a single statement that assigns onClick directly on the value Get returns. Get and the onClick assignment still happen for the same objects in the same order, so the result is identical. Refresh(null) still runs afterwards.

I'm keeping the plain assignment to onClick rather than switching to +=, because that would change semantics if a delegate were already attached. I'm also keeping the explicit new VoidDelegate(...) wrapping, not a method group, to stay minimal and consistent. The same cleanup applies to SaicheJyUI (closebtn, jixuBtn) and TopInfo (arrowBtn, youhuiBtn), so I'll do those in the same pass. There's no behavioural change to test. A quick check that each button still fires its handler, with scBtn and shangchengBtn both opening the shop, is enough.